GameSystemGUI, our game's subclass of the system menu GUI, still names its menu modes through the mode enum nested inside SystemGUI, using names like Mode.None, Mode.Main and Mode.ProfileRequiresFullGame. The shared GUI code is moving to a single top-level mode type with upper-case member names. Until this subclass follows, it won't build against the shared code. It should use the shared mode type everywhere and behave exactly as it does today: the same input blocking, the same fallback to the profile list, the same dispatch to each menu screen, and the same button transitions.

Right now GameSystemGUI works off modes through the nested enum. Sometimes it qualifies them as SystemGUI.Mode.None, and sometimes it leaves them unqualified as Mode.Main or Mode.Settings, because it inherits the scope of SystemGUI. The OnGUI path turns the input blocker on whenever m_currentModeLogical is not None. If there is no ProfileToLoad while in Main, it forces both the logical and displayed mode to Profiles. It then switches on m_currentModeDisplayed to pick one of the OnGUI_* screens. The button handlers set CurrentMode to None, Settings or Main, so they can hand off to a scene load, open settings, go back, or close the menu after the rating teaser.

The shared GUI code is moving to a top-level SystemGUIMode enum with names like OFF, MAIN and PROFILES. The base-class members this file touches, CurrentMode, m_currentModeLogical and m_currentModeDisplayed, are probably typed against it now. In that case every comparison, assignment and case label here would mismatch. I'll check SystemGUI to confirm how those members are declared and whether the nested enum is still there.

I could keep the old spelling with a using alias, or put a thin compatibility enum inside the subclass. I'd rather not do either. An alias can't rename members, so None → OFF wouldn't carry over. A second enum would need casts at every boundary, and it would hide mismatches in the switch. A direct rename is mechanical and leaves one source of truth. I'll also make the qualification consistent: this file currently mixes SystemGUI.Mode.X and Mode.X, and that mix goes away.

The risk is entirely in the mapping, because several names change shape rather than just case. None becomes OFF, MakeNewProfile becomes MAKENEW, and ProfileRequiresFullGame becomes PROFILENEEDSFULLGAME. InGameMenu becomes INGAME, BfgMenu becomes BFGMENU, and ConfirmDelete becomes CONFIRMDELETE. Main, Profiles and Settings keep their meaning. A wrong pairing in the switch would still compile and would quietly show the wrong screen, so I'll check each case against the screen it calls. The switch has a further section after PROFILENEEDSFULLGAME that I'm not touching; I still need to confirm it doesn't mention the old type. There is one more concern: if a mode value is serialized in a scene or prefab, the underlying integer values of the new enum need to line up. That depends on how SystemGUIMode is declared, and it still needs a look.

Other subclasses of SystemGUI, and any code that sets CurrentMode from outside (pause handlers, title-scene scripts), probably need the same rename, and I'll search for remaining Mode. references. A test should cover a few things. The input blocker is active exactly when the logical mode is not OFF. A null ProfileToLoad in MAIN redirects both mode fields to PROFILES. Each SystemGUIMode value reaches its matching OnGUI_* method. The back, options, credits and full-version buttons land in MAIN, SETTINGS and OFF as they do now.